GridLayout and the network vertex commit code each carry their own copy of the logic that positions a part from its layout bounds, respecting the Margin offset and marking Groups as placed. Consolidate this into one shared behavior on Layout, so every layout places parts consistently and future fixes land in one spot.

Today GridLayout's placement loop computes the offset between a part's ActualBounds and its layout bounds. That offset is the Margin, or whatever BoundsComputation yields. If either offset is NaN, the loop falls back to Margin.Left and Margin.Top. It then calls part.Move with that offset and clears NeedsLocation on Groups. The vertex commit in Network does the same thing, except that it fetches the bounds through Layout.GetLayoutBounds and moves through a Point overload. That duplication invites drift.

I'll put an internal MoveLayoutBounds on Layout that takes the part, the layout bounds already obtained and the target x and y. Taking the bounds as a parameter matters because GridLayout already has them in hand, while the network vertex asks GetLayoutBounds. One small difference: the network code currently moves through a Point overload without the false argument, and the shared method will use Move(x, y, false), so that path needs a look to confirm it behaves the same.

Tests should check a part with nonzero Margin in both layouts, the NaN-bounds fallback, and that a moved Group ends up with NeedsLocation false.